Several WPF dialogs, view models and behaviors use throwaway local names such as arr, temp, tempmodulename, ew, exe, listObject and indexNumber1. These names hide what the variables hold and make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the site item details dialog, the loop over properties takes the last space-separated token of item.ToString(), which is the property's name. It stores that token in a local called arr, even though it is a single string and not an array. Regex.Replace with SKConstant.CamelCaseRegExPattern then spaces out the name for display, and the row is added only when GetValue is neither null nor an empty string. Renaming arr to propertyName states what the token is. Only the local changes, so the null and empty-string filter and the "$1 $2" replacement stay exactly as they are.

The content type properties dialog has the same arr pattern, so it gets the same name for consistency. I'm also cleaning up the other vague names in the same way: the DisplayName getters, the catch variables (ew, exe become ex) and the DataGrid column behavior. Nothing here changes behavior, so a test only needs to confirm that the dialog lists the same property labels and values as before.